The private enum that describes the comma-separated fields of a time zone entry has a doubled "E" in its name. Every other enum in this code takes a single "E" prefix, as ETimeZone does. This makes the name hard to read and search for. It should follow the usual convention. This is part of a wider cleanup of misspelled identifiers, and behaviour must not change.

The enum EETimeZoneFormat lists the column positions of Start and End inside each time zone string. The loader splits each string on commas and asserts the field count against the enum's value count. It then indexes the array with the enum casts and builds a TimeZoneInfo. The name looks like a typo, because its neighbours ETimeZone and EEventType carry a single prefix. Renaming it to ETimeZoneFormat is a plain rename. The values and their order stay as they are, so the parsed indices and the assertion threshold do not change.

The enum is nested and has no access modifier, so it is private. Its uses are the Enum.GetValues call and the two index casts in the same loop. I still need to search the project to confirm nothing else refers to the old name. There is no logic to test. Compiling cleanly, and having time zones load exactly as before, is enough.